The label-printing test also checks, through reflection, how many report parameters are filled and how the report's Field slots are capped and blanked. At the same time, the report and options code is moving off System.Linq to plain loops and arrays. The test should cover only label behaviour: sorted labels and blank unused fields. It should stop relying on a private method's signature and return values.

Right now LabelsComeSortedAndTheReportCapsAndBlanksItsFields does two jobs. It starts labels and checks that Field5 is blank and dAttribute1 reads "Date taken" in the viewer. It then sets Report on iAttribute1 and mAttribute1 and calls the private AddReportParameters by name on the Slides and Report parameter definitions. It asserts return counts of 2 and 6, the Field1–Field7 values and TotalFields "6". That second half depends on the exact parameter list of a private method and on the order in which Report builds its names. I am rewriting that list so ReportParameters.Fields takes a count plus trailing names instead of concatenating with LINQ. The order should be the same, but the reflective call makes the test fragile for reasons unrelated to labels.

I will keep the label assertions unchanged and rename the test to LabelsComeSortedAndBlankTheirUnusedFields so its name matches what it checks. The capping and blanking of report fields then has no coverage here. I still need to check whether another test covers it, and if not, give it a focused test of its own instead of folding it back into this one. The trimmed test must still confirm that the labels are sorted and that unused fields come out as empty strings.